The incremental-update test compares the MD5 of the downloaded Galvenia_Windows.exe with files[0].MD5. It assumes the executable is the first entry that GetXml returns from update.xml. If the manifest order changes, the test compares against the wrong file. It should check the executable's own entry.

The test loads the manifest through GetXml. It finds the entry whose Name is "Galvenia_Windows.exe" and checks that its Version is "1.0.0". It then runs CheckFilesMd5 and compares the local file's hash with files[0].MD5. That index only happens to match while the exe comes first in update.xml. Another entry, such as readme.txt, could be listed first, and then the test would compare the exe's hash with some other file's expected hash. It would fail or pass for the wrong reason.

I want to look up the exe entry once, keep it in a local, and use it for both the Version check and the MD5 check. Looking it up twice with First would also work, but it repeats the predicate and invites drift. The assertions on the "已加载增量" output stay as they are. The test should pin down that the file downloaded through the increment matches the manifest hash for that same file, whatever order the manifest lists entries in.